When a user passes a backup-entities value that is not a valid entity name, the command line fails with an unhandled exception instead of a normal argument error. It should report the problem through the usual argument messages so the user sees a readable error.

In Parse, I build the CommandLine and construct an ArgumentParser from its argument definitions. The backup-entities callback maps a blank value to BackupEntities.All and otherwise calls Enum.Parse. Enum.Parse throws an ArgumentException for a name that is not a BackupEntities member. The existing comment admits this throw bypasses argument reporting. The callbacks probably run inside the ArgumentParser constructor, so the exception escapes Parse before ArgumentErrorsFound is ever checked.

I could switch the lambda to Enum.TryParse, but the callback probably has no way to push a message into the parser. So I wrap the construction in a try and catch ArgumentException there, put ex.Message into argumentMessages, and return null. That matches the existing error path and also covers any other definition that throws the same way. Subclasses such as ArgumentNullException get caught too. Anything that is not an ArgumentException still propagates, so unrelated bugs are not hidden. The message text comes from the exception rather than a custom string. I also update the comment.

A test should check three things. An unknown entity name returns null with a non-empty argumentMessages. A blank value still selects All. Valid names still parse.